The in-game GUI controller contains leftover redundancies that make the OnGUI code harder to read and maintain. The scaling matrix is assigned twice in a row. The pause branch sets Time.timeScale to 0 twice. A local variable in MobileController is declared and then immediately reassigned. The full-screen dimming overlays for the pause, game-over and success screens are sized with literal pixel numbers instead of the reference resolution the rest of the layout uses. I want these cleaned up with no change to behaviour, so the overlays stay tied to the layout's reference size if it ever changes.

Right now OnGUI assigns GUI.matrix from Matrix4x4.TRS with the computed scale and then, after a comment line, assigns the same matrix again, so the second assignment does nothing. When the pause button is pressed, the code sets Time.timeScale = 0, sets pause and resume, and then sets the time scale to 0 a second time before showing the HZInterstitialAd. In MobileController, next starts at 0 and is immediately overwritten by PlayerPrefs.GetInt("Next"). None of these are bugs, but they make the code look like it is doing more than it is. I'll drop the duplicates and initialise next directly from the PlayerPrefs call.

The one change with real substance is the Blank overlay. The pause, game-over and success screens each draw it with a Rect of 0,0,1024,768. Every other element in those screens is positioned from originalWidth and originalHeight, for example the centred Pause, Succeed and MenuButton rects. I'll size the overlay with originalWidth and originalHeight so it follows the same reference resolution as everything else. That fixes the inconsistency properly. Just commenting the literals or pulling them into a separate constant would still leave two sources of truth. Those fields probably already hold 1024 and 768, since the GUI matrix scales from them, but I should check their values before claiming the rendering is identical. If they differ, the overlay will now cover the whole scaled screen, which is the intent.

Related tidying in other scripts goes along with this. Player_Health drops a repeated enemyhealth == 100 test. Mainmenu stops comparing menuvariable against a local true and tests the flag directly. To check the result, I'd open pause, game over and success and confirm the dim layer still covers the full screen at several aspect ratios. I'd also confirm that pausing still freezes time and shows the ad once, and that touch handling in MobileController still reads the stored Next value.